When reading data for P4, P5 or P8 fails, that failure is listed among the successful reads instead of the failed ones. Operators depend on the success and failure summaries to know which points need attention, so these read failures should be reported as failures.

The code keeps two accumulating strings, dqt and dqf. From their names, and from how the other branches probably use them, these look like the success and failure lists for reads. In the P4, P5 and P8 handlers there is a branch where invalidDataName is empty. There the code calls parent.disstatue with the point name plus this.p0dqsb, which looks like a "read failed" status message. After that it appends the point to dqt. So a read the code itself reports as failed ends up in the success list. This is almost certainly a copy-paste slip. The fix is to append to dqf in those three places.

I won't rework the branching or merge the handlers, because the fix should stay minimal. I still need to check the other points' handlers, P0 through P3 and P6, P7 and beyond, for the same mistake, and confirm what p0dqsb holds. A test should force each of these reads to fail and check that the point name appears in dqf and not in dqt.